Compressing to a .zip that already exists fails, even after the save dialog asks whether to overwrite it and the user confirms. Also, two queued files with the same name but in different folders end up as two entries with the same name, so the archive does not extract cleanly. Saving should replace the confirmed file, and every entry should get a distinct name.

Right now the compress handler opens the output with ZipFile.Open in ZipArchiveMode.Create. That mode makes a new file, so an existing file at the chosen path makes the open fail and the catch reports an error. The user has already agreed to the overwrite in the save dialog, so I'll build the ZipArchive over File.Create(sfd.FileName) instead, which truncates or creates the file. Each entry is named with Path.GetFileName only, with no folders, so two queued b.log files from different directories produce duplicate entry names.

I'll keep the flat naming and track the names already used in a HashSet with StringComparer.OrdinalIgnoreCase, since Windows extraction treats names that differ only in case as the same. When a name is taken, I try "name (2).ext", then 3, and so on, until HashSet.Add succeeds. A numbered name that happens to match a real queued file name gets bumped the same way. The test should queue two b.log files, save over an existing out.zip, and check that the entries are "b.log" and "b (2).log" and that ExtractToDirectory succeeds.